The print-settings form has a public field that is misspelled `IsShowSingelType`. Callers have to use the typo, and it is easy to type the correct spelling by mistake. Rename it to `IsShowSingleType` everywhere it is used, with no change in behavior.

`FrmPrintSetting` declares a public bool `IsShowSingelType` that defaults to false. `FrmDownLoadLabel_Load` checks it to decide whether to show a single label type, starting with the `LabelTypeEnum.Price` branch. In the index form's menu handler, the print-setting case sets the field to true before `ShowDialog`, and a comment there says the toolbar `tbbPrintSetting` path leaves it at its default. The only problem is the misspelling in the name. I could add a correctly spelled alias next to the old field, but that would keep two names for one flag. Because the field is a plain public field inside this codebase, a straight rename is simpler.

The declaration, the check in the Load handler, and the assignment plus its comment in the index handler all have to change together so the build still compiles. Any other reference to `IsShowSingelType` elsewhere in the project still needs a search. Reflection or designer files might also mention the name as a string, and the compiler would not catch those. Behavior should stay exactly the same. A check should confirm that opening print settings from the menu still shows the single-type view, and that the toolbar path still leaves the flag at its default of false.